The inventory controller methods GetTonKhoChung and GetTonKhoChung_Ngay store the query result in a temporary variable and then return it, and one of those lines has trailing whitespace. This adds noise for no purpose. Simplify them to match the cleanup happening across the other controllers, with identical behaviour.

Right now GetTonKhoChung calls Get_Function.TonKhoChung with the period id, end date and warehouse id, puts the DataTable into a local dt, and returns it. GetTonKhoChung_Ngay does the same through Get_Function.TonKhoChung_Ngay with a from/to date range. The local variable does nothing. The first call also carries trailing spaces. The same pattern is being removed from the debt, receipt/payment and voucher controllers, and I want this file to read the same way.

The fix is to return the Get_Function call directly. The parameters, their order and the public signatures stay exactly as they are, so callers need no changes. There is no try/catch or null handling here to keep or drop. Whatever Get_Function returns or throws still reaches the caller unchanged. That makes the rewrite purely cosmetic. A test only needs to show that both methods still return the same table Get_Function produces for the same arguments.